TIWClientSideDataset lacks storage for its column names and row data, and its class reference has no instance of its own. Client-side datasets, which dynamic charts now hold as their data source, need to keep columns and rows and be created through their class reference.

Right now TIWClientSideDataset carries no fields of its own, only what TIWClientSideDatasetBase gives it. Its nested class reference, TIWClientSideDatasetClass, sets FInstanceTypeHandle and points FClassParent at the base class's Instance, but declares no Instance of its own. The base class reference is getting a static Instance field. Without a matching field here, any lookup of TIWClientSideDatasetClass.Instance would resolve to the inherited one, typed as the base class reference. The chart side is also starting to hold a TIWClientSideDatasetBase in FData, so the concrete dataset needs somewhere to keep what it renders.

I'll add two TStringList fields, FColumnNames and FData, as protected internal, matching how fields are exposed elsewhere. I'll also give the class reference its own static Instance, marked new so it hides the base field on purpose. The static constructor that fills it still needs a look. A test should check that TIWClientSideDatasetClass.Instance is a distinct object whose FClassParent is the base Instance.